The game starts straight in the main scene. The real game opens on a loading screen that moves on to the main scene after a delay, and the host should do the same. The ad test screen exists only as something the tests put together by hand. It should be a scene that can be launched on its own, with a button for each test handler, so that both the program and the tests use the same layout.

Today Scene only has the builder for the main scene's objects, which Program starts directly. AdTests builds its own AdController, with the six network controllers beneath it and a TestScript, inside Engine.LoadScene, and calls the TestScript methods directly. That means the tests check a layout the program never launches. I'll add a loading builder that resets the Engine, registers level 1 as "Main" with BuildObjects, and loads a scene holding one object with a LoadLevel on it. That LoadLevel gets level 1, auto on, and a TextMesh child as its loadText. LoadLevel keeps the delay, so Program just runs frames until Application.loadedLevelName reads "Main". I'll also add an ad test builder that creates the controller hierarchy through the existing Obj helper and gives each of LoadInterstitial, StartInterstitial, LoadInterstitialMAC and StartInterstitialMAC a child carrying a UILabel and a UIButton. Each button's onClick gets an EventDelegate to the handler of the same name, so Tap finds it by name.

AdTests can then build the real scene and set defaultResponse on AdController.instance afterwards. The variant without networks goes away, because the scene always has all six, and that test now passes weights that name an absent network. Program takes an "adtest" argument to choose the ad screen. A start test should check that Managers is still missing after half a second, that the Loading object is gone after another half second, and that tapping the Wheel then updates EnergyLabel.